The edit and format link tests hold an undo/redo check that runs actions through a shortcut, not the way the frame's command actors run them, and it duplicates undo/redo coverage kept with the other edit action tests. Undo/redo behaviour should be pinned in one place, under realistic execution.

ActionsRunOnAFrameAreItsUndoItemsNotItsRedoItems builds an HclFrameProxy with two nulls and never disposes it. It fires 50356 and 50363 through HclActionManager.ExecuteAction, then expects GetUndoRedoItems(true) to list "Action 50363" before "Action 50356" and GetUndoRedoItems(false) to be empty. The rest of EditFormatLinkTests is about links between actors and updaters, such as the border style store. This test instead checks undo-list ordering through a path that skips the parameter set an actor fills. So it sits in the wrong file and does not exercise what users trigger.

The edit action tests already assert on GetUndoRedoItems. Their Run helper now creates the action, takes its defaults into a TalretecParameterSet, and executes with that set, as HclParamActor does. They also gain a check that a new workbook in the same frame starts with an empty undo list. I drop this test rather than port it. Before that, I still need to confirm the newest-first ordering and the empty redo list after fresh actions are asserted there, and add them if they are missing. The border style test stays as it is.